The shell's command table builds every entry through a private helper named with a single underscore. A bare `_` tells a reader nothing about what it makes, and in newer C# it reads like a discard. I'd like the helper to have a descriptive name so that the command registration reads clearly. This is part of a wider naming cleanup that also fixes misspelled names in the UPnP code. The shell's behaviour must not change: the same command strings, the same handlers, and the same help descriptions.

The shell sets up its commands in one dictionary keyed by command string, such as "i", "new", "all", "info", the "l0/", "l1/" and "l2/" groups, the log commands and "?". Each value is a KeyValuePair pairing an Action<string[]> handler with a description string. A private method called `_` builds these pairs. All it does is return new KeyValuePair<Action<string[]>, string>(act, desc). Every entry in the table calls it.

The trouble is readability, not behaviour. `_` says nothing about what it returns. Since C# gives the underscore a special meaning as a discard, a reader may take `_(InstanceCmd, "...")` for something odd before they realise it is an ordinary method call. The UPnP code is getting the same kind of cleanup, with DoPortMaping becoming DoPortMapping, WhenTimerOnSerchForRouterElapsed becoming WhenTimerOnSearchForRouterElapsed and `successed` becoming `succeeded`. It makes sense to fix this obscure helper name in the same pass.

I'm going to rename the method to `Entry`. It is short, it says the method makes one command-table entry, and the many call sites stay compact. I could drop the helper and write `new KeyValuePair<...>(...)` at each site instead. That would bloat every one of the two dozen or so entries with the full generic type and make the table harder to scan. I could also change the value type to a named tuple or a small record, but that reaches into everything else that reads `cmds` (the help command at least, and the dispatch loop), so it is more than a rename should be. Keeping the same signature and return type means no consumer of the dictionary is affected.

Edge cases are few. The method is private, so the only callers are in this class, and I have to update every one of them, including the multi-line entries for "loglevel", "logthis", "logall" and "?". If I miss one, the build simply fails to compile, so nothing breaks silently. I need to check that no other member of the class is already called `Entry` and that no local or field would shadow it inside the initializer. The command keys and description strings stay byte-for-byte the same. That includes existing wording quirks like "loopkup" in the nodelkp description. Fixing those would change visible help output, and that should be a separate, deliberate change.

Beyond this file, the related renames in the UPnP layer have to be applied everywhere they are used. The layer-0 caller already moves to UPnP.DoPortMapping. I should still search the project for any other reference to the old spellings, including log text or comments that mention DoPortMaping, so that nothing still uses a name that no longer exists.

For tests, the useful thing to pin down is that the command table is unchanged. That means the same set of keys, each mapped to the same handler, with the same description text. A help-output test, or a test that walks `cmds` and compares it with an expected key list, would catch a dropped or mismatched entry. Beyond that, a successful compile is the main check for a pure rename.